A horizontal scroll view with exactly two entries and no arrow images fails when it is set up or moved left or right. It tries to toggle arrows it does not have. Such a carousel should step both ways cleanly without throwing, since arrows are optional.

In UIScrollViewController, the two-entry horizontal case assumes arrows exist. During layout, when ContentCount == 2, it disables _leftArrowImage and enables _rightArrowImage. After each move with two entries, it does the same toggle or its reverse, depending on the direction. A view built without arrows leaves those fields null, so setup and both moves probably throw a null reference, and the carousel probably gets stuck. The three-or-more path may touch the arrows too and still needs a look. I am only changing the two-entry spots: each toggle runs only when both images are non-null. I prefer this to skipping the whole two-entry block, because the position logic stays the same and only the arrow side effect depends on arrows being present.

The test builds a horizontal view with "a" and "b" and no arrows. It moves right and waits for IsMoving to clear, then moves left and waits again. It records CurrentContent after each move and checks that the two values differ and that Player.Exceptions is empty.